Comments throughout the camera code still carry internal tracker references such as "Ticket#2013082710000063", "Case#2013102310000019", "ETC-414" and "FRI-257". They point to a ticketing system that readers of the source cannot reach, so they add noise without adding meaning. Strip these identifiers from the comments while keeping the explanation of why each piece of code exists. Code behaviour must not change. The goal is comments that stand on their own for anyone maintaining or reading the code.

In this class, several virtual hooks carry comments that start with a ticket or case number followed by the actual rationale. SetBinning, SetBlackLevel, SetBlackSun and SetQuadrantValues each say they fix a crash when the camera model number changes for the preview frame height or area. UpdateMergeValues handles line offsets outside the table bounds. CancelBackgroundFileWrite cancels the FPS file write for MobileCam V13–V15, and GetRemainingFramesCount fixes saving only the serialized part of the acquisition interval. The numbers mean nothing to someone who can't open the tracker, but the sentence after each one is still useful.

So I keep each sentence and drop only the "Ticket#…", "Case#…" prefix and the separating dash. Above SetQuadrantValues there is a continuation line, "Also applies to Case#2013111110000029". It holds nothing but a reference, so I delete it entirely instead of leaving an empty "Also applies to". I also considered deleting the comments wholesale. I don't, because they explain why empty virtual methods exist, which a reader would otherwise wonder about. I leave the trailing whitespace on some of these lines as it is, to keep the edit narrow.

The same cleanup goes across the other files. The ETC-414 and ETC-541 remarks and the FRI-xxx inline comments get the same treatment. A remarks block that holds only a ticket id goes away completely, and sentences like "This solves the issue FRI-257" are reworded so they still read naturally. Only comments change, so no behaviour is affected and no new test is needed. The build should still compile unchanged. A grep for "Ticket#", "Case#", "ETC-" and "FRI-" afterwards would confirm nothing was missed.